ColorButtonElements hides its outline in several places by assigning a hand-built fully transparent black color. This repeats a magic-looking literal in four spots and hides what is meant. I want these places to express "transparent" directly with Unity's built-in constant. That fits a wider readability cleanup going on across the coloring UI scripts. Runtime behaviour must not change.

Right now ColorButtonElements hides buttonOutlineImage in four places: at startup, in a branch that clears isSelected and sets the icon and text to Color.black, in another reset branch, and in a deselect method that also clears the EventSystem selection. Each time it writes `new Color(0, 0, 0, 0)`. One of these spots even carries a comment saying that alpha 0 hides the outline without disabling its Image, which shows the intent is "fully transparent". Unity's `Color.clear` is exactly (0, 0, 0, 0). Swapping it in keeps the rendered result identical and makes the meaning obvious at a glance. It also fits the rest of this cleanup, which replaces throwaway names like `obj` and temporaries like `alpha` with clearer forms elsewhere.

I considered pulling the four hide steps into one helper. But the surrounding code differs in each spot: some also reset isSelected, change the icon and text color, or clear the EventSystem selection. A helper would be a bigger refactor than this cleanup wants. Toggling the Image's enabled state is also wrong, because the existing comment says the Image is meant to stay enabled. Because `Color.clear` and the old literal are the same value, there is nothing new for a test to check. At most, a check could confirm the outline's alpha is 0 after startup and after deselection, as before.